In the armor-picking setup of DialogArmoryMediatorBase, the dragon's element types live in a local called `num`. The name says nothing about what the value is, so the method is harder to follow. Give the local a descriptive name with no change in behaviour.

The pick-armor initializer reads dragonModel.Definition.ElementTypes into a local named `num`. It passes that value to mStrategy.SetFilter and then to InitCommon together with ForgeItemTypes.Armor. The comment there already notes that SetFilter runs again at the end of InitCommon with the element filter's selection, and that value wins. With a name like `num`, a reader has to trace back to the assignment to see that both calls get the same element-type value. Renaming it to `elementTypes`, after the property it comes from, makes that clear at each use.

This is only a rename of a method-local, so nothing outside the method can depend on it. The order of calls stays the same: strategy creation, SetFilter, InitCraftTabs, InitCommon. I'm keeping the comment as it is. No new test is needed. Existing behaviour around armor picking and element filtering should stay exactly the same, and a compile plus a quick check of the armor-pick dialog is enough.